The `_2dxFX_PatternAdditive` component is spread across several partial-class files. Those files carry many near-identical copies of its material setup, refresh and restore routines, plus a few public one-line wrappers. These copies make it hard to tell which code actually drives the effect, and they clutter the public surface with entry points nobody is meant to rely on. I want the redundant copies left out of normal builds while keeping their source in the files for reference. The pattern effect must render and update exactly as it does today.

In this file the component defines several variants of the same work. `RefreshMaterialState` is one refresh routine, and another is documented as following the same flow, except that a missing `ForceMaterial` with `ShaderChange` 0 rebuilds the temporary material on every call. `RefreshMaterialStateAlternate` is a further refresh routine. There is a setup routine that builds `defaultMaterial` and enables `ActiveChange` conditionally, an `InitializeMaterialAlternate`, and another setup documented as leaving `ActiveChange` false. `RequestRefresh` is a public wrapper around a helper whose name is unclear. Finally there is a restore routine that releases the temporary material only when a `ForceMaterial` exists and then points the target at `defaultMaterial`. Alongside these sit the pieces that stay in play: the method that only sets `ShaderChange=1`, `RequestShaderChange`, and the method that caches the `Image` into `CanvasImage`. The sibling partial files show the same shape, with several setup, refresh and wrapper copies and a couple of restore methods that repeat each other.

I prefer fencing these blocks behind conditional compilation over deleting them. That keeps the text available for comparison and makes the cleanup easy to reverse. I'm using two symbols that are never defined. One covers the alternate and duplicate setup and refresh copies and the public wrappers. The other covers the repeated restore routine, because it is a separate kind of duplication and may be worth bringing back on its own. I'm applying the same treatment in the other partial files so the whole class is consistent, including `CallUpdate`, `InvokeRefresh` and the `InvokeLinkedStep`/`InvokeOtherLinkedStep` wrappers.

The risk is that something still reaches one of these members. `RequestRefresh` and the other public wrappers are the obvious concern. A compile-time caller would fail loudly. A call by name, through `SendMessage`, a UI event binding serialized in a scene, or reflection, would just stop doing anything. So I still need to search the project and its scenes and prefabs for those names. I also need to confirm that each private method I'm excluding isn't called from any remaining code in any of the partial files, and that the kept helpers don't depend on a fenced-off method.

A test should compile the project with neither symbol defined. It should then check that the effect still applies its material to both a `SpriteRenderer` and a UI `Image`, that raising `ShaderChange` still causes a rebuild on the next refresh, and that the original material comes back when the component is disabled or destroyed.